The chart style tables set the colour of their line, fill and effect references through a SchemeColor factory with the unclear name m_n, always called with -1. Next to the descriptive SchemeColor.CreateThemeColor calls around it, a reader cannot tell what m_n(-1) produces or why some references get it and others do not. The same call is repeated across several chart style classes. I want this factory to have a descriptive name that says what kind of colour it builds, used consistently everywhere. The style entries must produce exactly the same colours as they do today.

Each ChartStyle builder fills a table of style entries. For every entry it calls SetStyleEntry with a theme colour from SchemeColor.CreateThemeColor. It then overrides some of entry._lnRef._color, entry._fillRef._color and entry._effectRef._color with SchemeColor.m_n(-1). Which references get the override differs from entry to entry. In this file, slots 6, 7 and 8 override all three. Slot 5 overrides the line and effect references and leaves the fill reference alone. The slots built after 8 and 24 override only the line reference. The other style classes follow the same pattern with different combinations.

Nothing is broken in behaviour. The problem is that m_n tells a reader nothing. The surrounding calls say what they build, and this one does not, so every comment about these overrides has to explain around the name. The override marks a reference colour as coming from the style rather than a fixed theme slot, so I want a name in the same family as CreateThemeColor: CreateStyleColor. The argument stays -1 everywhere. I am not reinterpreting it, only making the call site readable.

I could wrap m_n in a named helper or keep the old name as an alias next to the new one. Both leave two names for one thing, and the unclear one would keep spreading through copy-paste between style classes. Replacing the name outright is simpler. The compiler then finds every remaining caller, because any call to m_n fails to build once the old name is gone. I am also not folding the override into SetStyleEntry as a flag. The per-entry differences are deliberate, and the comments stress that entry 5 leaves the fill reference untouched. A flag would hide which references are overridden, and the explicit assignments already show it.

The edge case is exactness. Every override keeps the same reference and the same -1 argument, and no override is added or dropped. This matters most where the fill reference is deliberately skipped. Slot 5 here keeps its fill reference as SetStyleEntry left it, and entries elsewhere that override only the fill or only the line keep that shape. Entries that reset _spPr afterwards, with new(false) or CreateSpPr, are unaffected, because the reference colours live outside _spPr.

Beyond this file, the same rename has to reach every chart style class that builds these tables, and probably other callers of SchemeColor as well. I will rely on the build to find them. The method itself on SchemeColor has to be renamed, which belongs with these call sites. Some comments still mention m_n(-1) by name, including the one above entry 5 here and one in another style class that lists which entries override a reference colour. Those still need a look so they don't name something that no longer exists.

A test should build each chart style's entry table and check, slot by slot, which of the three references carry the style colour and which keep the colour from SetStyleEntry. It should pin the fill reference of this class's slot 5 as not overridden. It should also confirm that the style colour holds the -1 value. If earlier output can be captured, comparing serialized style XML for a chart using each style would catch any accidental change in the overrides.